When a user has signed in before and stored credentials remain on the device, but the server now rejects that password, the app should not sign them in with the stale stored password. It should refuse and say the user name or password is incorrect. Otherwise a revoked or changed password still grants access.

The test file already covers sign-in failures such as a refused connection, where FailedToAuthenticateReason carries "Connection refused". What is missing is the case of a user already known locally whose password the server has since changed. I want to pin down that Authenticate.AuthenticateUser returns false there, and that the reason is exactly "The user name or password is incorrect." rather than the user being let in on the cached record. If the code currently accepts any stored match first, it needs to defer to the server when the server answers with a refusal.

For the test I sign "surveyor" in on a first Device, keep its Root, and edit api.json so the server's PasswordHash for that user no longer matches. Then I boot a fresh Device on the same root and call AuthenticateUser via Task.Run. Editing the served data directly changes the password without building another API. This mirrors how the sync tests now take a root so they can alter api.json.